The Tigers engine tags its DOTween sequences with the id string "TigersTweensId", and that string is typed out by hand in several files. A misspelling in any one of them would leave that tween alive when the others are killed. The id should be defined once and referenced everywhere. A few local names are also misleading and should be made clear.

In this file, the shine-wild branch builds a sequence named sequence2 and tags it with the literal "TigersTweensId". The window sequences in another file do the same. All of these depend on the id matching exactly so DOTween can kill them together by that id. Nothing checks that a literal is spelled right, so I'll switch every SetId call to a single shared TigersEngine.TweensId. That is better than editing each string separately. The place where the kill is called probably needs to use the same member too, and I still need to check that.

I'm also renaming two locals. sequence2 becomes sequence, because there is no first sequence in that block. The 1.8f added to position before SequenceComplete is a length of time, not a width, so it becomes duration. Neither rename changes behaviour. A test should check that a kill by TigersEngine.TweensId stops the ShineShinyWild callback and the window sequences.